The UI scripts are full of redundant explicit casts, for example casting `this` to `Component` before reading `transform` or `gameObject`, or casting to `UnityEngine.Object` before instantiating. They also build zero vectors by hand. The code should read like ordinary Unity C# with the same behaviour, so it is easier to maintain.

In TUIWindow, `canvas()` casts `manager.canvas` to `UnityEngine.Component` only to get `gameObject`. `createWindow` casts `window` to `UnityEngine.Object` before passing it to `Instantiate`. It then sets `localScale` with a `new Vector3` built from three `(float)0` values. None of these casts changes which overload or member is picked. `canvas` probably already derives from Component, and `GameObject` is already an `Object`. So `manager.canvas.gameObject`, `Instantiate(window, …)` and `Vector3.zero` behave the same. I'm keeping the `(GameObject)` cast on the result, because `Instantiate` here returns `Object`.

The same pattern shows up across the other scripts, so I'm fixing all of them in one pass. Those are TNpcCanvas, TEffectSimple, TAuraDisplay, TCombatText, TSpeechBubble and TMenuPvp. In TMenuPvp the `Object` alias and the `(Array)` casts go away too. There is one subtle point: `UnityEngine.Object` overloads `==`, and it still applies to `GameObject` operands without the cast. No new tests are needed. The existing behaviour (window spawned at zero scale, pages toggled) should still hold.